When our custom message box opens before the application's main window has been shown (for example during startup), it still tries to use that window as its owner, and WPF rejects this. Such early boxes should instead open centred on screen and appear in the taskbar.

Today, when no Owner is passed, the constructor falls back to Application.Current.MainWindow whenever that window is not the box itself. It sets it as base.Owner, uses CenterOwner and hides the box from the taskbar. But MainWindow can be assigned before it has ever been shown. Such a window has no native handle, and WPF refuses an owner like that, so an error dialog raised during startup probably fails instead of appearing. The existing fallback for the self-owned case already does what we want here: centred on screen and shown in the taskbar.

So I'll add one condition to the else-if: a non-null MainWindow only qualifies as owner if WindowInteropHelper reports a non-zero Handle. That needs System.Windows.Interop. I'll keep the null case as it is rather than change behaviour there. I'll also update the comment. A test should open the box while the main window is constructed but not shown, and again after it is shown, and check the owner, startup location and taskbar flag in each case.